The Markdown preview honours `{...}` attribute syntax on blocks and inline elements. A document can therefore put arbitrary ids, classes and attributes into the rendered HTML. The preview already refuses raw HTML, so authors should not be able to reach the markup through this route either. The braces should be treated as ordinary text.

At the moment `Pipeline` is built in a single fluent chain: `UseAdvancedExtensions()` followed by `DisableHtml()`. `UseAdvancedExtensions` includes `GenericAttributesExtension`. Because of it, something like `{#id .class onclick=...}` after a heading, paragraph or inline span becomes attributes on the element we emit. `DisableHtml` only stops raw HTML tags, so this path to the markup stays open. Listing every advanced extension except that one by hand would be fragile and would drift from whatever Markdig bundles. I'd rather keep `UseAdvancedExtensions` and call `builder.Extensions.TryRemove<GenericAttributesExtension>()` before `Build()`. That needs the builder as a local variable, so I'm moving construction into a static `BuildPipeline` method.

Some extensions probably depend on generic attributes, such as attribute syntax on fenced-code info strings. These need a look so that alerts, tables and code blocks still render. A test should check that `# Title {#x .y}` and `*a*{onclick=z}` come out without those attributes, with the braces kept as text. The fenced-code path goes through `CodeBlockHtmlHighlighter`. In tests it returns null, so Markdig's plain renderer runs.